Callers keep downcasting macrofilter instances to StaticRepoItem just to read members such as StartingMacrofilter or ItemIndex. That hides the real dependency and would throw an invalid-cast exception for any instance that is not a StaticRepoItem. These members should be reachable directly from the instance type.

When I gather breakpoints, I loop over every macrofilter in an unlocked module. For each one I check whether any non-ghost instance has a root StartingMacrofilter that is the start macro, an event handler, or has its worker task enabled. To read StartingMacrofilter I currently cast each instance to StaticRepoItem. The program editor title does the same kind of cast to read ItemIndex. These casts exist only because the instance type does not expose those members. If any instance is not a StaticRepoItem, the cast throws.

My fix is to make StartingMacrofilter and ItemIndex available on the instance type itself, through an interface or the base class, and then drop the casts at each call site. I prefer this to a safe "as" cast with a null fallback, because that fallback would quietly skip instances. The null check and the IsGhostInstance guard stay as they are. I still need to search for other StaticRepoItem casts on instances. A test should confirm that breakpoints are still set for root start, event-handler, and worker-enabled macros, and that the title prefix is unchanged, including when ItemIndex is -1.